The hotkey observer, and the priority-charge watcher next to it, name the window message value 0x0219 as if it were a battery-mode button message. That value is really the standard Windows device-change notification, and the Fn+F9 and priority-charge checks only filter it. The name misleads anyone reading or extending these classes. Both should name the message for what it actually is, with no change in behavior.

Right now the observer class declares a private constant WM_BATTERY_MODE_BTN_PUSHED set to 0x0219. It uses that constant in three places: it registers a handler with AddFuncForWindowMessage, passes the message id to NativeMethods.IsFnF9Pushed, and removes the handler in Unsubscribe. The name suggests that Windows sends a dedicated message for the battery button. In fact 0x0219 is WM_DEVICECHANGE, and the button is detected by NativeMethods.IsFnF9Pushed looking at wParam and lParam. The handler returns null when that check fails, so other device-change traffic falls through to default handling. Naming the constant after the real message makes that filtering plain.

I'll rename the constant to WM_DEVICECHANGE and keep its value exactly as it is. Every use then keeps passing the same number, so registration, the NativeMethods call and Unsubscribe all behave as before. I could drop the constant and write the literal inline, but that would hide the meaning entirely. The priority-charge class repeats the same misnamed constant for its IsPriorityChargeModeStarted check, so it gets the identical rename to keep the two consistent. Nothing outside these classes should refer to the private constant, though that is worth a quick search. There is no behavior to test beyond confirming that subscribe, dispatch and unsubscribe still key on 0x0219.